The 2D DXF export test builds a hand-made rectangle of lines and pushes it through the operation call. It never exercises the plan that the export module really collects from a document, with its doors and room faces. I want the level-plan export covered on a real small level. The test should check that door outlines, double-door swings and the room's face outlines each land on the layer of the element they belong to.

Right now the DXF module tests include LevelPlan_ExportedTo2DDxf_HoldsItsLinesOnTheirLayer. It makes a Line2DCollection from a 400 x 300 Area and passes it with an empty list of DoorAperture to "void ExportDxf::Export2D()". It then checks for four LINE entities on layer "0" and for the far corner written with Y flipped. That only covers a caller-supplied line set. It says nothing about how the export walks a document, so it misses the parts I care about: layers named after doors and faces, ARC swings, and closed POLYLINE outlines.

I'm moving that coverage into its own test class, which starts the shared SmallLevel fixture in a temp folder. There it adds a DoubleDoor to one wall, calls the exporter against the current document, and counts entities by type and layer. A door's layer is taken from its ToString(), and I expect 4 LINEs for the plain door and 2 ARCs plus 4 LINEs for the double door. I also expect POLYLINEs on the current room's floor layer and on the wall's layer. That class needs the DXF entity parser, so Entities here goes from private to internal and isn't duplicated. The old rectangle test goes away, because the new one subsumes the layer check against real data. The registration test for the module's operation signatures stays as it is.